In the first_line command's argument validation, the "must be greater than 0" check on args.time runs even when time is not supplied. That makes an optional argument behave as though it were broken. When time is omitted, validation should pass. When time is given, the positive check should still apply.

Right now the check `Runtime.compare(getField(args, "time", ...), 0) <= 0` runs on every call that gets past the `invalidTime` check, whether or not time is present. There is already a `hasTime` value, probably used by the `invalidTime` check above it. When the field is missing, getField returns null, and comparing null with 0 gives a result that is probably undefined or an error. Either way the caller gets the "Значение должно быть больше 0" error, or a runtime failure, for an argument they never passed. The comment above the check even admits that it runs when "time" is absent.

The smallest fix is to put `hasTime &&` in front of the comparison. The short-circuit then skips the compare when time is missing. I could wrap the check in a separate if block instead, but gating it matches the flag the code already has. The comment needs rewording to match. Tests should cover time missing (passes), time = 0 and a negative value (throws the "> 0" error), a positive number (passes), and a non-number (still hits the "должно быть числом" error).